The test fixtures each carry their own copy of the helper that reads the shapes on a sheet, and they call a control's protected On... methods through inline reflection. The copies already differ: some return nothing on an empty sheet, others an empty list. Tests should share one way of doing each, so fixtures stay consistent and short.

Today EditTests defines a private Shapes that calls GET_ENTITY and falls back to an empty list. DialogTests and LockEntityTests define their own copies that return the raw list, which may be Nothing. Key in EditTests builds the PreviewKeyDownEventArgs and invokes OnPreviewKeyDown through GetType(Control).GetMethod with NonPublic and Instance flags. Mouse in the UI module repeats the same reflection, and so does the OnKeyPress check in LockEntityTests. I will move Shapes into the UI module, keeping the empty-list fallback so callers never get Nothing. I will also add a Raise helper that takes a control, an On... method name and the event args. Then Key, Mouse and the key-press test become one call each.

The LockEntity fixture passes f.CoMain1 to Shapes, since the shared helper takes a coMain and not the form. Its key-press test can then loop over "a-.7" and expect Handled to be True for everything except '7'. Removing the private Shapes from EditTests means its callers now bind to the module function, so it must keep the same signature. A later test should pin down that Shapes on an empty sheet gives a count of zero rather than an error.